The view classes' GetSchemaObject conversions are cluttered with redundant casts. Array lengths are wrapped in (System.Int32) even though Length is already an int, and some files upcast schema objects to base types just to set inherited members. This noise makes the converters harder to read and review. The wanted outcome is cleaner code with identical behaviour.

In this file's GetSchemaObject, the Link and VCloudExtension arrays are allocated with new LinkType[((System.Int32)(this.Link.Length))] and the equivalent for VCloudExtension. Array.Length is already an int, so the cast does nothing. I'll size the arrays directly from this.Link.Length and this.VCloudExtension.Length. The null checks, the element-by-element loops and the per-element GetSchemaObject casts all stay as they are. That includes the existing note that a null element throws NullReferenceException. I'm not fixing that here because this is a pure cleanup.

The same pattern turns up in sibling view classes. There, upcasts such as ((ResourceType)schemaObject).href and base-constructor casts like (ResourceType)schemaObject are also redundant, because the derived schema type inherits those members. I'll clean those up alongside this one and go over the remaining view files for the same noise. No test needs new behaviour pinned. Existing round-trip conversion tests should pass unchanged, including arrays of length zero and null arrays.